The Qualcomm serving-cell composers for RSRP, RSRQ, RSSI and RS-SNR, and the Qualcomm UE-state composer, are registered under the wrong producer identity. Most of them claim to be an LG active-set producer, and the UE-state one uses a separate Qualcomm decoder identity. Their message dependencies and message checks also pass Qualcomm-specific message identities where the composer framework expects the shared message identity type. These composers should be registered as Qualcomm producers and should declare and match their Qualcomm messages in the framework's common terms. That way the system can attribute and route them correctly.

Right now EpsServingCellRsrpComposer carries ComposerProducerIdentity(EpsProducerIdentity.LgActiveSetItem). That mislabels a Qualcomm-sourced composer as an LG active-set item, and its RSRQ, RSSI and RS-SNR siblings copy the same label. Its ComposerDependency attributes hand over QualcommMessageIdentity values as they are. So do the IsMessage predicates inside OnActivate. ComposerDependency and IsMessage probably take the shared NORRIRA.IdentityRepository.MessageIdentity type. The Qualcomm enum is probably a separate type whose values line up with it, so the framework sees the wrong identity.

The fix is to register the producer as NORRIRA.IdentityRepository.ProducerIdentity.Qualcomm. I will also cast every Qualcomm message identity explicitly to NORRIRA.IdentityRepository.MessageIdentity, both in the attributes and in the receive predicates. I could add overloads to ComposerDependency or IsMessage that accept the Qualcomm enum, or drop the enum entirely. Either would spread into shared framework code and every vendor. A cast at each call site keeps the change local and leaves the numeric values untouched. I write the full namespace on each name to rule out any clash with a same-named type in another imported namespace. The cast only works if the Qualcomm enum values really match entries in the shared MessageIdentity, and that still needs a look.

This is not a one-file fix. The RSRQ, RSSI and RS-SNR composers need the same treatment, and so does the UE-state composer, which currently uses QualcommProducerIdentity.QualcommDecoder. Its TfiUplink dependency is an information element, not a message, so it stays as it is. Other Qualcomm composers likely follow the same pattern and should be checked too.

While I am in these files I will drop the unused InfoElement using-aliases, such as EpsServingCellRsrpInfoElement, since nothing refers to them. A test should confirm that each composer reports the Qualcomm producer identity. It should also check that the declared dependencies equal the shared MessageIdentity values for the connected-mode and ML1 serving-cell messages. Finally, it should show that a message carrying those identities still reaches the right handler, with the latest report per cell still winning.